The abstract methods getTargetCusomizationInfoFromUser and getAutoTargetCusomizationInfo misspell "Customization". Every processor that overrides them, and every caller, has to repeat the typo. The names should be spelled correctly throughout so the API reads cleanly and is easy to search for.

The base class declares two abstract hooks. One is a GUI prompt that returns bool. The other is a non-interactive variant, and its summary says ConsoleX10 uses it. Both names drop the "t" in "Customization", and the doc comment repeats the typo when it refers to GravImpl.getTargetCusomizationInfoFromUser(). The parameter types already use TargetCustomizationInfo, so the method names are the only inconsistent part. I am renaming them rather than adding correctly spelled wrappers that forward to the old ones. Wrappers would keep two names alive, and overriders would still have to implement the misspelled one.

Because these are abstract methods, every override has to be renamed at the same time. That includes pml_subs and the MrxX10 processor, and any override left on the old name stops the build. Callers such as ConsoleX10 and the save path probably invoke them by name, so they need a search as well. Any reflection or string-based lookup would not fail at compile time, so that still needs a look. The check is mainly that the solution builds. After that, a quick run of the save and auto-customize paths should confirm behaviour is unchanged.